The DICOM data dictionary lacks many standard tags, so datasets that use them show up as unknown elements. Group 0008 is missing many of its sequence attributes, such as the source image, anatomic region, derivation, referenced SOP and event code sequences. The RT Image group (3002) and the RT Dose group (3004) are not covered at all. RT image and RT dose files therefore can't be parsed or displayed with proper names and value representations. Add these standard entries so lookups return the right keyword, VR, VM and description for them.

The dictionary is built from string arrays, one per group. Each entry is a comma-separated record of group, element, keyword, VR, VM and a description in upper case. After each array is declared, MergeDictionary folds it into the lookup. The group 0008 array, dictFile08, currently ends at DerivationDescription (0008,2111) with no trailing comma. It holds many plain-valued attributes but few of the SQ elements the standard defines for that group. There is an array for group 3006 (structure sets) right after dictFile88. Nothing is declared for 3002 or 3004, so RT Image and RT Dose elements fall through as unknown.

The cause is simply missing data, not a logic fault. A tag absent from the dictionary probably gets a generic name and no known VR. That matters for implicit-VR files, where the dictionary VR drives how the value is read. For the sequence elements in particular, an unknown VR likely means the nested items aren't parsed as a sequence. So the fix is to extend the data rather than touch the parsing code.

For group 0008, I append the missing sequences to the end of dictFile08 rather than slotting them in by element number. Ordering inside the array probably doesn't matter, because MergeDictionary keys on group and element. Appending keeps the change easy to review. I need to add a comma after the current last entry, DerivationDescription, since it has none today. I'll still check that MergeDictionary doesn't depend on order and doesn't reject a tag already present. A duplicate could throw or silently overwrite an existing entry with different text. So I check each new element number against the entries already in the array, such as 0008,1150, 0008,1155 and 0008,1160, to avoid collisions.

For 3002 and 3004 I add two new arrays, dictFile3002 and dictFile3004, each followed by its own MergeDictionary call. I put them between dictFile88 and dictFile3006 to match the per-group convention and keep numeric order. I could fold them into dictFile3006 to save a call, but separate per-group arrays are how the rest of the file is organised. Each needs its own trailing-comma discipline: a comma after every entry except the last.

A few VM values need care. Multi-valued elements use fixed or ranged counts: XRayImageReceptorTranslation is 3, RTImageOrientation 6, DiaphragmPosition 4, GridFrameOffsetVector 2-n, TissueHeterogeneityCorrection 1-3. DVHData uses "2-2n", and I should check that whatever parses the VM field tolerates that form as it does "1-n". Descriptions follow the existing style of upper-casing the keyword with spaces, so "DVHROI CONTRIBUTION TYPE" comes out oddly joined. That is cosmetic, but I keep it consistent with how the file's descriptions look. I also double-check each VR against the standard, since a wrong VR is the one mistake here that changes parsing behaviour.

A test should look up several of the new tags by group and element and assert keyword, VR and VM. Good picks are 0008,2112 SourceImageSequence as SQ, 3002,0011 ImagePlanePixelSpacing as DS with VM 2, 3004,000C GridFrameOffsetVector with VM 2-n, and 3004,0058 DVHData. It should also confirm existing entries such as 0008,2111 still resolve unchanged, and that building the dictionary doesn't throw on duplicates. Ideally it also parses a small implicit-VR RT Dose sample and checks that DVHSequence items come out as nested sequence items.